The claim card detail page no longer builds. PopupManager.GetClaimCardDetail has picked up an extra trailing boolean parameter, and this page still calls it with the old argument count. It needs to compile and render the card detail exactly as it does now.

In this page's load path, a PopupManager is created with IsTravelRequest set. The page then calls GetClaimCardDetail with TransNo, two empty strings, Approved, Credential.Role, both sign-in domains, and three booleans (false, false, true). The resulting HTML goes into pnlClaim as a LiteralControl. The manager's signature now takes one more boolean at the end, so this call no longer matches it. Other pages are being adjusted the same way for their own signature changes, for example IsCompleteSetup, GetTransId, GetApprovers and GetClaimEditStatus, which now receive an extra false.

I'll pass an explicit false as the new last argument. Keeping the current output needs that value to be the "off" setting, and it fits the other call sites, which also pass false. Before settling on it, I still need to check what the parameter actually controls. The test should confirm that the card HTML for a given TransNo, including the range-approval branch for non-travel requests, is the same as it was.